The gauge view leaks native resources. Every right-click builds a fresh context menu that is never released. An image list used only during setup is also kept alive after its images are copied. Over a long session handle and GDI usage keeps growing. These objects should be released once they are no longer needed, including when the view itself is disposed.

Right now the right-mouse branch of the mouse handler creates a local ContextMenuStrip, fills it with items based on `info`, and shows it. Nothing keeps a reference or disposes it, so each right-click leaves another menu with its window handle and items waiting on the finalizer. Separately, during setup `btns` only supplies its images to another collection. After that it is dead weight, but it is never disposed. The disposal routine already frees `font`, `fore`, the pens and similar objects, but it knows nothing about menus.

I'll keep the most recent menu in a field, `contextMenu`. Before building a new one I dispose the previous one, and I dispose the last one in the existing cleanup block next to `font.Dispose()`. I prefer this to disposing the menu on its Closed event, because a click handler on an item can still be running at that point. Building one menu once and reusing it would not fit either, since the items depend on the current `info`.

Disposing `btns` right after its images are added is probably fine, because the images appear to be added by reference. I still need to confirm that the receiving collection does not depend on the ImageList's own handle.

A test should right-click repeatedly and check that earlier menus end up disposed. It should also check that disposing the view disposes the last menu, and that the button images still draw correctly.